When the product composition grid restores its saved page and row, the stored row index is checked against the wrong page's row count. On a shorter page, such as the last one, the selection can point past the existing rows, and a valid index can be reset to the first row. The selection should be checked against the page actually displayed.

Today InitializeSession clamps value against GVProductComposition.Rows.Count, sets SelectedIndex and stores ProductCompositionCurrentIndex before the stored page index is dealt with. At that point Rows reflects whatever binding happened earlier, probably the previous page. If that page had more rows than the target page, an out-of-range index gets through. Then SelectedIndex has no matching row, and SelectedDataKey may be null or not what the user expects. If it had fewer rows, a valid index on the new page falls back to 0 for no reason.

I will move the clamp and assignment after the page-index handling, with a BindData call in between, so Rows.Count belongs to the page that will be shown. I am keeping the later rebinding, which the existing comment describes as happening after SelectedIndex and PageIndex are set, so that SelectedDataKey still reads the right row. Binding twice is cheap compared with a wrong selection. An empty page still ends with index 0 and cleared selection properties. A test should restore a large row index onto a short last page and expect row 0. It should also restore an index that is valid only on the new page and expect it to be kept.